Symbol renaming in the guide studio controller walks the model tree with its own private recursive helper, duplicating tree traversal the model already offers. The rename should use the shared traversal so there is one definition of "this element and everything under it".

Today ReplaceSymbol builds a boundary-aware regex for the old name and rewrites the Script of every ScriptFunction, non-null Script only, found by a local Descendants method. That method recursively SelectMany's over Children and then Prepends the element itself. So despite its name it yields the root plus its whole subtree. That quirk is exactly what a reader can misread, and it reimplements what the ModelElement extension SelfAndDescendants probably already does. I want to drop the private helper and call root.SelfAndDescendants() directly, since the name says plainly that the root is included.

Before swapping, I still need to confirm that SelfAndDescendants really includes the root and follows the same Children relation. Otherwise a root that is itself a ScriptFunction would silently stop being renamed. Traversal order does not matter here, because each script is rewritten on its own. The Linq calls stay in use. The System.Collections.Generic import may become unused and needs a look. A test should pin down that a root ScriptFunction, nested ones and null scripts all behave as before, and that only whole identifiers are replaced.